The payroll detail cards for bank accounts, salary and wages, and payslips look up raw snapshot XML under the old vendor-prefixed entity names such as "XeroPayrollPayslip". Payroll snapshots are now stored under neutral names like "PayrollPayslip" and "PayrollSalaryAndWages". As a result the lookups find nothing and the cards show placeholders. The cards should read the snapshots stored under the current names and show the real values again.

Today PayrollReferenceDetailCardFactory calls shell.PayrollSnapshotRawXmlFor with "XeroPayrollEmployeeBankAccount", "XeroPayrollSalaryAndWage" and "XeroPayrollPayslip". The entity types have been renamed across payroll. The hydrator, the metric factory and the employee detail hydrator now load and count "PayrollEmployeeBankAccount", "PayrollSalaryAndWages", "PayrollPayslip" and the rest. The cards never receive an error. ReadXmlText just returns null on empty input, so the account number, salary and payslip fields fall back to empty strings and the placeholder. Two renames need care. The salary entity gains a trailing "s" as "PayrollSalaryAndWages", not "PayrollSalaryAndWage". The bank account entity keeps "Employee" in its name. A literal prefix strip would get the salary one wrong.

I am updating the three string literals in place to match the names the hydrator and metric factory now use, rather than introducing shared constants. That keeps this change aligned with the parallel edits elsewhere. A shared set of names would be a reasonable follow-up, because this kind of silent drift is exactly what it prevents. The rest of each method, including the RatePerUnit/Rate ordering and the reveal-only account number, stays as it is. Tests should seed snapshots under each new entity name and assert that the bank, salary and payslip cards show the stored values. They should also check that snapshots stored under the old names no longer populate the cards. Any other callers of PayrollSnapshotRawXmlFor still need a check for leftover old names.